The DateTime system-setting view models, and other view models, carry many `using` directives for namespaces they no longer use. This clutters the files, causes unused-import warnings and hides each file's real dependencies. Trim them without changing how any name resolves or how anything behaves.

This file imports `Alsaren.Infrastructure.Dispatcher`, `ErrorHandling`, `Events`, `Presentation`, `ValidationRules.Redefinition`, `Alsaren.Models.Specifics` and `Alsaren.Services.GlobalEvents`. I believe nothing in the file draws on them, so they can go. The risky one is `Alsaren.Models.Specifics`. The file refers to `SpecificSettings`, and I need to be sure which type the compiler binds that name to. I don't want dropping a namespace to silently change the binding, or leave it ambiguous with another imported namespace.

So I'll add an alias that points `SpecificSettings` explicitly at `Alsaren.Services.SystemServices.SpecificSettings`, and do the same in the sibling DateTime view models. That is cleaner than fully qualifying every use. I still need to check that this is the type the file meant before, so behaviour stays identical. The same pruning applies to other modules, such as archive, print, network and SimpleUI. The main check is that the solution builds with no new ambiguity errors and that every `SpecificSettings` reference still resolves to the same type.